The trading tests still include a case that saves a made puzzle, solves it, then checks the share and next buttons and the return to the menu's scroll view. That ground belongs with the made-puzzle tests, not the trading suite, so the same behaviour is pinned in two places. Trade tests should cover only the lobby, the exchange and received puzzles, with the class summary saying so.

The trade test class currently holds AMadePuzzlePlaysFromTheMadeListAndNextPastTheLastGoesBack. It saves a bundled puzzle as a made puzzle of size 3, sets GameMode.MY_PUZZLE, pushes MY_PUZZLE_INGAME and solves the puzzle with three swipes. It then clicks BtnFBShare, expects BtnNext and BtnFBShare to stay active, and after BtnNext expects MyPuzzleInGamePanel to be gone and the menu's ScrollViewPanel to be active. That is the made-puzzle flow, not trading, yet the summary even lists "(and made)" puzzles as covered here. Across the suite I am pruning overlap so each behaviour has a single owner: saved-data tests keep only what no screen test reaches, and board, menu and maker tests drop repeated steps.

So I delete the whole test and change the summary to "playing received puzzles". I do not move the test into this class under another name. The made-list flow probably has coverage with the made-puzzle or maker screens, but I still need to confirm that before relying on it, and add it there if it is missing. The preceding lobby test, which ends by asserting a single LobbyPanel(Clone) under GameUI and Harness.NoErrors(), stays as the last test in the region. The Swipe and Active helpers may lose callers, so I check that they are still used or remove them.